The on-screen number display drifts and falls out of place. When the shown number changes several times, the digits slowly creep to the right. Moving the display with absolute or relative positioning leaves the sign glyph behind. Changing the scale anchors the digits to an already-shifted digit, so they jump. Also, if the very first number set equals the stored starting value, nothing is laid out at all. I want the digits and sign to stay anchored to a single stable origin, whatever the order or number of calls. Score and counter HUDs need to render in the same place every frame.

Right now NumberObject keeps no origin of its own. The per-digit layout loop that runs when the number changes takes each digit's current m_pos and adds its offset, (m_figure - i) * m_interval with a sign or (m_figure - 1 - i) * m_interval without. Nothing resets that position first, so every number change stacks another offset on top of the last one and the digits march right. The scale setter has a similar problem. It copies m_objNum[(int)m_figure].m_pos as the base, but that digit has already been shifted, and with a sign m_figure may also point at the last slot. setPos rebuilds the digit positions from x, y, z but never touches m_objSign. setPosAdd moves only the digits. So the sign stays where it was loaded.

I want one stored base position, m_basePos, as the single anchor. It is taken from m_objNum[0].m_pos right after loading. setPos overwrites it. setPosAdd shifts it by the same delta as the digits. Every layout pass, whether from the number update loop, setPos or the scale setter, first assigns the base to the digit and then adds the slot offset. That makes layout idempotent. I could instead subtract the previous offset before adding the new one, but that depends on the old m_figure and m_sign and breaks as soon as either changes. An absolute anchor avoids that. The sign gets the base position in setPos and the same delta in setPosAdd. I should still check how the update loop places the sign, so that it agrees with these.

There is also the early return in setNumber, which exits when m_number == number. Before the first real call, m_figure is probably still 0. So a first call that asks for the default value, probably 0, skips setting the figure count and laying out, and the digits never appear correctly. Returning early only when m_figure != 0 forces that first layout and keeps the shortcut afterwards.

Tests should check several things. Calling setNumber repeatedly with different values leaves each digit's x equal to base plus its expected slot offset. setScale called twice gives the same positions as once. After setPos or setPosAdd, the sign sits at the base and the digits keep their spacing. The first setNumber with a value equal to the initial m_number still lays the digits out. Toggling the sign flag between calls should move the digits by exactly one interval and not accumulate.